When the save popup is closed with the window frame's X or minimized, nothing tells the caller that the save was cancelled, so a caller waiting for the result can wait forever. Pressing Cancel, on the other hand, can produce two cancel notifications. Every way of closing the popup without saving should send exactly one cancel result, and a real save should send none.

Right now WindowsPropertyChanged publishes a SaveCompletedEvent with Save = false only when WindowState becomes Hidden and _canSave is false. That misses the frame's X, which sets Closed, and it also misses Minimized. CancelCommand publishes its own cancel payload, so if the popup is then hidden without _canSave set, the listener gets a second one. Nothing stops repeated closes either, because the handler never sets _canSave itself. The fix is to make the WindowState handler the single place a cancel is reported. It should treat Hidden, Closed and Minimized alike and set _canSave = true on the first one so later transitions stay quiet. CancelCommand then only sets WindowState to Hidden and publishes nothing.

I prefer this to adding publish calls at every close path, because the frame's X never goes through a command. The other popups being changed in the same way (the integration lookup, country picker, record selection and postal code popups) use the same one-answer guard. A test should check the following. Cancel, X and Minimize each yield exactly one SaveCompletedEvent with Save = false and the right UniqueID. Hide followed by Minimize yields only one. A save that sets _canSave first yields no cancel.